Removing a store item from the UI does not reliably drop its store data entry. The data is located by matching the GameObject's name against "StoreItem" plus the data's id, which fails if the name differs. Removal should always discard exactly the data belonging to that item.

Right now RemoveUIStoreItem detaches the GameObject, removes its UIStoreItem from _iapStoreItems, and then searches _storeDataList for an entry whose "StoreItem" + _id equals storeItem.name. It only removes the entry when the index is zero or greater. That ties data removal to a naming convention. If the object was named differently, or renamed, or if two entries share an id, the wrong entry goes or none does. Then RefreshStoreList probably rebuilds from stale data.

The UIStoreItem component already carries a MyStoreData reference, so I fetch the component once and remove that exact object from _storeDataList. List.Remove matches by equality, and for a class with no override that is the reference. If the item isn't in the list, Remove simply returns false, so nothing breaks. I still need to check that MyStoreData is set whenever items are created and that it is the same instance held in _storeDataList. I also need to check that UIStoreItem is a class, not a struct. A test should remove an item whose GameObject name doesn't follow the pattern and confirm its data is gone while the other entries stay.